In the tutorial, skill buttons other than button 0 never get a skill, so `skill` stays null and the code after the tutorial branch throws on them. Every tutorial button should hold a skill so setup finishes without errors. Only button 0 should be unlocked and given its damage and icon.

In the tutorial branch, `skill` is assigned only inside the `if (buttonIndex == 0)` block. The comment there admits that for every other index `skill` stays null and the code that runs after the branch throws on it. That is the cause: it is not that buttons 1 and up need special behaviour, only that they lack an assignment. I could add a null guard to the later code, but I would have to find and guard every use, and the button would still have nothing to refer to. I would rather assign `allSummonerSkillHolder.GetSkillFromSummoner(0, buttonIndex)` before the index check, so every tutorial button holds the first summoner's skill for its slot.

The damage of 15, the unlock and the icon stay inside the `buttonIndex == 0` block. That keeps the other buttons locked. The tutorial still writes to the shared prefab, so I should not change more of that state for the other buttons. `GetSkillFromSummoner(0, buttonIndex)` probably returns something for every tutorial index, but I still need to check that. A test should build tutorial buttons at indexes above 0 and confirm they initialise without a null reference, stay locked, and leave button 0 unlocked at 15 damage.